When a field that is currently selected on the main form is renamed in the Fields form, it stays in the selection and in the estimate under its new name. Renamed fields should leave the selection, just as deleted fields already do, so that the selection and estimate match what the user picked.

Today fieldsMenuItem_Click opens the FieldManagementForm. When that form closes, the handler removes from timeManager every selected field that dataManager.Fields no longer contains. It calls RemoveField with webView and false, because the form has already told the map about the change. A renamed field is the same object with a changed Name, so it is still in dataManager.Fields and survives the filter.

Before showing the form, I'll record each selected field's name in a dictionary keyed by the Field object. On close, the handler will also remove any selected field whose recorded name differs from its current Name. I key on object identity, not name, because the name is exactly what changes. I'm assuming the form also tells the map about renames, so the existing false argument still fits; that needs a check.

A test should select North and South, rename South to Southwest, and save. It should then confirm that only North remains, both in selectedFieldsListBox and in the estimate's fields.